The "unused" command reports localisation keys as unused even when source files call them. Extracting the key from a @Localizer.Localize("…") call goes wrong, and only the first call in a whole file is looked at. Every called key should be recognised, and only genuinely unused keys reported.

GetLocKey finds the match position `start` and then slices with `content[..^start]`. That drops the last `start` characters of the content, so it measures from the wrong end, and the "(" it finds has little to do with the call. It then moves `start` forward by only 16. That leaves it inside the "@Localizer.Localize(" text, not on the key, so the returned key carries leftover markup. The inner-bracket check makes the same mistake with `content[..^restKlammer]`. It scans almost the whole content, so any "(" earlier in the line, such as `title="@(x)"`, wrongly rejects the line. I will slice forward instead. The "(" search covers the content up to the call's own opening parenthesis, and `start` moves past the 21 characters of the match so it lands on the key's first character. The bracket check then covers only the key span from `start`, probably up to `start + restKlammer`. I still need to confirm that `restKlammer` is measured from `start`.

The caller in the unused check passes the whole file text, so only the first call in each file is ever seen. It has to call GetLocKey once per line and count a hit if any line contains the key. A test on GetLocKey should pin down four cases: null returns null, a line with no call returns empty, a key containing "(" is rejected, and a clean key comes back without "<" even when an earlier "(" sits in the line. An end-to-end test should then check that only the truly unused key is reported across several files.